FinancialItem_Search has no usable parameterless constructor, no SysDataSP property and no Search() method in normal builds. The comments claim these members are built elsewhere, but they are not available, so search screens and services that rely on them fail. These members should always compile, with FinancialItem_Search working like the other *_Search models.

Right now the constructor, the _SysDataSP field, the SysDataSP property and Search() in FinancialItem_Search all sit inside #if REPEAT blocks, each marked "built in FinancialItem.cs". REPEAT is probably never defined, so the compiler drops all of them. The comment suggests they are duplicates, but FinancialItem_Search and FinancialItem are different classes, so nothing else supplies these members. I will remove the guards and keep the bodies as they are. Search() still builds "EXEC " + SysDataSP + "ALL" with the session values and adds each optional filter only when it is non-null.

The same stale guard appears in many other models, so I will clear those too. The one real duplicate is the CRUD.BM helper, which is said to be built in CRUD.1697.cs, so I will guard that one instead. For every file I unguard, I still need to check that no other partial declares the same member, because that would cause a duplicate-definition error. A test should construct FinancialItem_Search, set filters, and check the SQL string Search() returns.